The HTTP request handling in the lanvaria.Tcp scripting code gets several everyday cases wrong. When a URL query value is already percent-encoded, it is encoded a second time. Cookie values that contain '=' are cut short. After a 302 or 303 redirect, the new address is requested with the original method, often POST, instead of GET. Scripts that talk to ordinary web servers should see standard browser-like behaviour in all of these cases.

When the script builds the address, it splits each query fragment at the first "=" and passes the remainder to Crypt.ToUrlEncodeUTF8. A value that already holds escapes like %20 comes out as %2520. I'll decode the value first with FromUrlEncodeUTF8, then encode it again. That makes encoding idempotent for values that are already encoded. Raw values still get encoded as before. One edge case is a literal '+' or '%' in a raw value, which may now be read as an escape. I probably need to check how FromUrlEncodeUTF8 treats '+'. Cookie parsing splits with Split('=') in two places: the c_frags handling and the name1/value1 loop. Base64 or signed cookie values lose everything after their first '='. Limiting the split to two parts keeps the rest of the value intact. In the loop, the IndexOf check still guarantees that frags[1] exists.

On the redirect path the code computes m_RedirectAddress, closes m_CR and calls Generate_Restart. m_Data["method"] keeps its old value, so a POST goes on being a POST. Following common client practice, on HttpStatusCode.Found or SeeOther I'll set the method to GET unless it was HEAD. 307 and 308 keep the method. I still need to check that the restart doesn't resend the body once the method is GET. Tests should cover an already-encoded query parameter, a cookie value with trailing '=', and a POST answered by 303, 302 and 307.